Local names in the job-agent save and load code are unclear. The serialized string is called `jData`, and the load path declares a nullable list on one line, assigns it on the next, and returns it on a third. Make this code read plainly, as other cleanups in the codebase are doing, without changing what is written to or read from disk.

The save method serializes `JobAgents` into a variable named `jData`, then writes it to `PathJobAgents` through a `StreamWriter`. I want a name that says what it holds, so `json` it is. The load method checks that `jsonData` is not null or empty. It then declares `List<JobAgent>? jobAgents`, assigns the deserialized result, and returns it with the null-forgiving operator. The temporary adds nothing, so I'll return the `DeserializeObject` call directly and keep the `!`.

This is the same tidy-up I'm doing in the neighbouring files, like renaming `r_count`, `cnt1` and `cnt2`. Behaviour must not move. The write still truncates the file (append is false). An empty or missing payload still returns an empty list. A payload of literal "null" would still hand back null despite the `!`. That edge case is left alone on purpose, since fixing it is a separate decision. A round-trip test of save then load, plus an empty-file case, would pin this down.